Changing bubble colours in the middle of a game leaves the board held for Undo in the old colours. Undoing a break then brings back bubbles in a palette that no longer exists. That mixes old and new colours and breaks matching. The undone board should follow the current palette.

The colour-change handler in the frmColors OK path runs five passes, one per palette slot. Each pass walks the Bubbles grid and matches colours by ARGB. It keeps a Recoloured set so a bubble already moved to a new colour is not moved again by a later slot's pass. UndoBubbles is the saved board that Undo restores, and the handler never touches it. After a palette change, Undo therefore restores stale colours. The fix is to have the same loop also walk UndoBubbles. Concatenating both grids through Cast&lt;Bubble&gt; keeps a single loop, and the shared Recoloured set still guards each bubble once. Writing a second copy of the loop for the undo board would duplicate the matching logic.

One thing to check is whether the two grids ever share Bubble instances. If they do, the HashSet still stops a shared bubble from being recoloured twice. A Linq using is needed for Cast and Concat. The test should break some bubbles, then swap the first two palette colours, then Undo. It should assert that the restored board equals the pre-break board with those two colours exchanged.